Reading a symbol's Dow Jones news while the polling thread is still filing incoming records can fail or return a list that changes mid-read. Readers need a consistent snapshot of AllNews and the per-code lists, so that UI and callers never see half-updated collections.

Right now DowJonesAllNews, DowJonesScripCodes and DowJonesScripCode(t) hand out the live AllNews list and the live lists inside BSEScripCode. The polling thread keeps appending to these through AllNews.Add and BSECodeNEWS. A reader that enumerates one of them while a record lands can throw "collection was modified" or hit a List that is resizing. Count and IsDowJonesScripCode also read the dictionary with nothing guarding it. I'll add one private lock object and take it on every write, meaning the AllNews append and the dictionary update in BSECodeNEWS. Every getter takes it too and returns copies: a new list, and a dictionary built with ToDictionary that copies each value list. That means adding System.Linq.

A lock without copying would not be enough, because callers iterate after the getter returns. Keeping the null return when a code is absent matches what the doc comment promises. Separately, the detail pane should hide the loading image on its early return.

The test should file records from a background thread while the main thread repeatedly reads code 779, checking that each returned record ends with its full tail. Afterwards it should check that all 5001 records are present.